Subscribing to an OPC node by name is unreliable. A node already in the local tracked list is skipped even when it is not actually in the session's subscription. Newly created monitored items never deliver data change events, and they are not recorded among the monitored variables. Dotted browse-name lookups can also start from the wrong point. Subscriptions should actually deliver values.

The subscribe path today checks only `_monitoredItems` for a matching `NodeId`. If a node is listed there but was never attached to `session.Subscriptions[0]`, for example after a session change or a failed add, it is skipped and stays silent. I will tighten that check so the item must also be contained in the subscription's `MonitoredItems`. The later code already re-adds an existing item when it is missing from the subscription, so widening the condition lets that path run. In the creation branch, a new `ClientMonitoredItem` gets added to `_monitoredItems` but never wired to `DataChangesReceived`, and nothing goes into `_monitoredVariables`. I will attach the handler and add a `VariableInformationModel` entry, using the `NodeId` string and the identifier.

In `FindNodeIdForBrowseName`, `lastKey` starts as an empty string. I will seed it with `hierarchy[0]` so the walk starts at the first segment. The rest of that loop still needs a look to make sure the first segment is not applied twice. Tests should confirm three things: re-subscribing a node missing from the subscription re-adds it, a new item raises data change events, and a single-segment name still resolves.